The update stream writes check-in times and photo times as text in one date format, and then parses them back with a format typed out a third time. If one copy drifts, the sort breaks or throws. All three should share one definition so they can't disagree.

The update stream builds check-in entries with CreatedAt formatted inline as "MM-dd-yyyy HH:mm:ss". Photo entries take the string from Photo.CreatedAt, whose getter uses the same pattern. The final OrderByDescending then calls DateTime.ParseExact with that pattern spelled out again. Nothing ties these three copies together. If someone edits the Photo getter, ParseExact would probably fail on photo rows at run time, and the compiler would not catch it.

I'll put the pattern in a single internal constant on Photo and use it in all three places: the Photo getter, the check-in projection (now checkIn.CreatedAt.ToString(...)), and the ParseExact call. I could have changed the sort to order by DateTime values directly, but UpdateStream carries only the string, so that would be a bigger change. Output stays byte-identical, since the pattern text is the same. ParseExact still passes a null provider, which means it uses the current culture, as today. A test should build a stream that mixes check-ins and photos at different times and check the newest-first order. It should also check that every CreatedAt string round-trips through ParseExact.